This interop wrapper file has two loose ends. It imports the System namespace but never uses it, which makes analyzers warn. The continuation line of the FindRule wrapper's parameter list also does not line up with the opening parenthesis. I want both tidied so the file stays clean and easy to read.

The file starts with a using System directive. As far as I can tell, nothing in the wrapper methods needs it. They pass a CBaseObjectMgd pointer and primitive types like bool, int and double straight through to native managers such as CPipeRuleVerticalClearanceManager. Before I drop the import, I'll search the rest of the file for any unqualified System types, such as Exception, IntPtr or attributes. If I find one I'll keep the directive. Otherwise I'll remove it and let the build confirm that.

The other issue is in PipeRuleVerticalClearanceManager_FindRule. Its second parameter line, lowerPipeType and lowerLayingMode, is indented less than the opening parenthesis, so the four rule arguments don't read as one signature. I'll pad that line so it aligns under the first parameter, CBaseObjectMgd* p. The signature and the call to FindRule keep exactly the same argument order. Neither change affects behaviour, so no new test is needed; a clean compile with no new warnings is enough.